The dungeon test suite covers entering a floor and a few player attacks. It does not cover most of what happens in combat. Nothing checks that the special attack works: it should need a full TP gauge, play its cutscene, deal its strikes, empty the gauge and block incoming damage while it runs. Nothing checks the map either. It should show the floor, start, goal and player, use up a charge and block movement while open. The enemy behaviours by type, enemy death and score, and the enemy HP bars are also untested. These tests should be written, so that regressions in these core gameplay paths are caught instead of slipping through.

The test helper `dungeon` enters floor "a" with seed 1, steps one frame and then removes every `tekicontroler` it finds, so each test places its own enemies through `teki`. The existing tests only look at player attack chains and the damage they deal. I want to cover the hissatu special, the map overlay, each enemy type, death handling and the HP bars. Most of these need room around the player: enemies get placed a few units away, a wall gets put at +3 on x, and some scenarios need a clear line of fire. So I'm changing the default seed to 2 and noting in the doc comment that this seed starts the player in an open room. That is cheaper than searching for a free spot in every test, and the existing tests that call `dungeon()` will pick up the new seed, so I need to check they still pass with it.

Several behaviours have timing that depends on the random AI: when a shot fires, when the type 2 enemy reaches step 1, when fire spray starts. Fixed frame counts would make those tests brittle. I'm adding a small `matsu` helper that steps frames until a condition holds, up to a maximum count, and then asserts the condition. The assert at the end means a timeout fails loudly instead of letting the later assertions run against the wrong state. Where the timing is deterministic, as with the hissatu cutscene frames and the 90-frame body removal, I keep exact frame counts, because they pin down the real durations.

For hissatu, the first edge case is a TP of 999, which is not full. Pressing the key must not start the attack. After that, the test sets TP to max, presses, and checks the cutscene state: the camera FOV is 39, the morphs are set and no damage is dealt yet. Then it checks the handoff to `hissatu_flag2` with FOV 60, damage on the enemy, the gauge held until the strikes finish and emptied at "hissatu3", and the return to idle with no runtime errors. A separate test sends a 300-atk hit during hissatu and expects HP to stay at 1000 and the hit object to survive.

For the map, the test uses a one-charge setup. It checks the charge text counting down, and it reads pixels at the start, goal and player positions using the 5-pixels-per-cell scaling. It samples every 7th cell of `w_map_data` for blue on floor and black on empty. It also checks that moving is blocked while the map is open, that a click closes it, and that a second open fails with zero charges.

The enemy tests cover these cases. Type 1 turns to 180 degrees, fires a shot for a hit in the 940–960 range and changes the face and speech bubble, which later revert. A shot is stopped by a wall. Type 2 closes within about 3 units, marks a spot and lands a big hit in the 820–880 range. Type 3's fire keeps burning while the player stays in it, and both the spray and the hit objects are cleaned up when it returns to step 0. Type 5 spins at 1 degree per frame and fires a volley of seven. Type 7 drains HP over time, and type 8 heals HP and drains stamina, with exact per-frame rates. The death test checks that the score lands in a range, because the variant's reward is random. It also checks that the body is still present after 88 more frames and gone one frame later, with an explosion spawned.

Finally, the HP bar test places one near enemy and one far one. The far bar should be parked at x -2000. The near bar should be on screen around 500–524, with its green fill scaled to half when that enemy is at half HP. No production code changes. The new tests rely on object names like "hantei_moto", "kabe1" and "tama_moto" that already exist in the scene.